Remote file fetching and media upload in the network bridge module misbehave. A remote file whose URL carries a query string or fragment, such as a `?v=2` cache-buster, gets a cache filename whose "extension" includes that tail. Upload headers that are not content headers, like a custom `x-…` or an authorization header, are all put on the multipart content, where they fail or get lost. A POST that returns an HTTP error is still logged as a successful upload. The clients used are never disposed. Uploads and cached downloads should be reliable.

Today the local cache name for a remote file is the SHA-1 of the URL plus an extension. The extension is taken as whatever follows the last '.' in the whole URL, trimmed of slashes. For `…/note.txt?v=2` that gives `txt?v=2`. For a URL whose last dot is in the host, it can even contain a slash, which then goes into `Path.Combine`. I want the extension from the path only. So I cut the URL at the first '?' or '#' and let `Path.GetExtension` pick the extension, dropping its leading dot. A test should fetch the same file with a `?v=2` suffix and check that the local file it reports is served with the right content.

In the upload path, every entry of `setup.Headers` goes through `content.Headers.Add`. `HttpContentHeaders` rejects headers it knows to be request headers, such as an authorization header, so those fail. I first try `client.DefaultRequestHeaders.TryAddWithoutValidation` and fall back to the content headers only when that returns false. That routing works because this method creates the client itself, so its default headers belong to this one request.

After `PostAsync`, the code logs success and reads the body without looking at the status. Calling `EnsureSuccessStatusCode` makes a failed POST throw before the success log. The surrounding handling probably turns that into the failure path, but I still need to confirm the catch reports it properly.

Both the `WebClient` in `FapGetRemoteFilesAsync` and the `HttpClient` here become `using` declarations, so they are released when the method ends.